The input controls file in WpfLnsControlLibrary.Inputs carries using directives for namespaces it no longer draws on, such as the DradaDor collections, the Xceed toolkit and several DevComponents editor namespaces. This clutters the file and ties it to packages it does not need. Trim the imports to what the code actually uses, with no change in behaviour.

Right now this file in WpfLnsControlLibrary.Inputs imports com.DradaDor.Collections, Xceed.Wpf.Toolkit, DevComponents.Editors.DateTimeAdv, DevComponents.Editors and DevComponents.WPF.Shared. As far as I can tell none of their types are referenced here. I mean to drop those five and keep DevComponents.WPF.Controls, WELVOBEX and the System namespaces, which the code still relies on. The same tidy-up is probably worth doing in the neighbouring control files that import com.DradaDor.Lns, Common or QL without needing them. There is also a WELVOBEX class that gains LnsStringCommon and LnsCommon fields, so that related change moves alongside this one.

The main risk is a type that resolves only through one of these removed namespaces, or an extension method that is found by that import alone. The Xceed and DevComponents editor namespaces especially can supply controls or types with the same names. So I still need to check each type name in the file before I drop those imports. The real test is that the project builds with no new errors or ambiguity warnings. After that, the inputs should behave the same at runtime, so I'll check that the controls still load and bind as before.